Two factory methods in the editor's tree-node code create a node painter and return it through a local variable that is used only once. This adds clutter to otherwise short methods. They should return the new object directly, with no change in behaviour.

Two methods follow the same shape. After an early `if (dataItem == null) return null;` guard, each builds a node. One builds `FunctionTreeNode(dataItem, theTreeNode)` and the other builds `ProcedureTreeNode(dataItem, theTreeNode)`. Each stores the result in a local called `painter`, declared with the fully qualified `Telremex.Data.VSPEditor90.Controls` type name, and then returns that local on the next line. The local serves no purpose. It is not logged, changed or checked, and the long type name makes the line hard to read.

I will return the constructor expression directly in both methods and leave the null guards and their comments alone. I could also shorten the fully qualified name with a using directive. That would touch the file's imports and might cause name clashes, so I am leaving it for now. Behaviour stays exactly the same, and any existing tests on these factories should still pass unchanged.